Removing a site, a child entry or an unsaved new node from the sites tree goes through the tree's top-level node collection. Almost all of these nodes sit under a parent, such as a site under its administrator. Depending on how that collection handles nodes it does not directly hold, the stale entry may stay visible. Every removal should take the node out of whatever parent actually holds it, so the tree matches the data after deletes, reverts and re-imports.

Each of these paths first moves the selection to the node's parent, then calls treeViewSites.Nodes.Remove with the old node. It then shows the tab for the new selection or updates textBoxPath from its FullPath. In the cases here the node is nested: its Parent is selected just before, and its Parent.Tag is read as a JSONSite or JSONAdministrator. So the node is not a direct member of the root collection. Asking the root collection to remove it states the wrong intent at best. At worst the node does not leave the tree, or the call depends on that collection passing the work on to the node's real parent. I could look up the parent and call Parent.Nodes.Remove. Calling Remove on the node itself is simpler, though. It detaches the node from whichever collection owns it, root or nested, and needs no null check for top-level nodes.

The ordering stays as it is: select the parent, then remove. That way the removed node is never the selected one when the follow-up code reads SelectedNode.Tag. The same pattern recurs in the import, site-move, delete and revert-new-node paths in other forms, and those should be switched together so the behaviour is uniform. A test should delete a nested site and cancel an added child, then check that the node is gone from its parent's Nodes, that SelectedNode is the parent, and that the path text reflects it.